When the tenant ID or configuration ID sent to the invoice-for-edit query matches no GalsaRo configuration, the handler fails with a null-reference error and the caller gets an unhelpful failure. A clear bad-request response is wanted here and in the other GalsaRo handlers that look up the same configuration.

Today the handler loads the row from AcGalsaroConfigurations with FirstOrDefaultAsync, matching on the upper-cased tenant ID and configuration ID. It then builds a SqlConnection from EncryptionService.DecodeFromBase64(galsaroConfig.GalsaroConStr) without checking the result. A wrong or stale ID gives a null config, and the property access throws. That is a bad-input problem, not a server fault, so the caller should see it as one.

I am adding a null check right after the lookup. It returns Envelope<GetInvoiceForEditResponse>.Result.BadRequest with "Invalid tenant or configuration ID". The response envelope already carries failures this way, so there is no need to throw and rely on middleware. The same guard goes into the sibling handlers: stocks, credit notes, customer groups, areas, currencies, login and others. They all repeat this lookup, and the message is the same in each. A test should send an unknown configuration ID and check that the result is a BadRequest with that message and that no SqlConnection is created.